The helper that returns the text between an opening index and a closing index repeats its own copy of the bounds checks and substring arithmetic. Several other helpers across the codebase carry near-identical copies. All of them should return the same inner text for the same indexes, so behaviour does not drift between converters.

Right now the three-argument SubstringWithinOuterMostCharacters returns text.Substring(openIndex + 1, closeIndex - openIndex - 1) when closeIndex > openIndex and openIndex >= 0, and an empty string otherwise. Sibling helpers such as getStringBetweenIndexes, GetContentBetween and GetDelineatedPhrase do the same thing, but without the openIndex >= 0 check. Those copies are drifting apart. I'd rather have one definition, and this method should delegate to Brackets.GetTextBetween.

I'm delegating instead of patching the condition inline, because further local tweaks would only widen the differences. The risk is behavioural. I need to confirm that Brackets.GetTextBetween still returns "" for a negative openIndex, for closeIndex <= openIndex, and for a closeIndex past the end of the string. Otherwise callers passing -1 from a failed search could start throwing. The two-argument overload and GetContentsWithinBrackets go through this method, so they change too. Tests should pin down normal inner text, adjacent brackets giving "", a negative open, and a reversed pair of indexes.